Pressing the summon-spirit skill twice while the player is still mid-hop summons two sets of spirits from a single full mana bar. One full bar should give exactly one summon, with any further press finding the bar empty until it refills.

Today DoSkillRight checks only that CurrentMP has reached MaxMP and then starts the SummonMonster coroutine. The comment says MP goes back to 0 only after the player stops moving. Until that happens the bar still reads full, so a second press during the hop passes the same check and starts a second coroutine. The aim, hunt and dash skills share this pattern and need the same fix.

The simplest gate is the mana bar itself. I will set CurrentMP to 0 as the first step of SummonMonster, before the jump queues are cleared and the player turns to face +z. StartCoroutine runs the body synchronously up to its first yield, so the bar is empty before DoSkillRight can be reached again. A separate "summoning" flag would do the same job, but it adds state that has to be cleared on every exit path, and the existing check already expresses the rule. Any later reset that runs once the player stops can probably stay as it is, since it only writes 0 again. The test should fill MP, tap to start a hop, press the skill button twice with no settling frames in between, and then count the objects carrying a SpiritController. That count should match one set of spirits.